In MiniGame2, the Point field that holds the current touch position in world coordinates has a vague name that says nothing about its purpose. It should get a name that describes that role, so the touch-grabbing logic is easier to read and maintain. Behaviour must not change.

The class keeps a reusable Point field, pTemp, initialised once. In the touch loop it is refilled with Utils.touchToPoint, converted in place through camera.getPointInWorld, and then handed to getMonsterGrabbed to find which monster, if any, the touch lands on. The name reads as a throwaway scratch variable. In fact it carries a specific value: the touch position in world space. A reader has to trace the loop to learn that.

I am renaming the field to touchPoint and updating every use in the loop. I am keeping it as a field, not making it a local, because reusing one instance probably exists to avoid allocating a new Point per touch. Changing that would go beyond a rename. Before finishing, I still need to search the rest of the class for other references to pTemp, since only this loop is in front of me. If any reuse it for unrelated math, the new name would be wrong there. Existing tests on grabbing should pass unchanged.